Tests that need a player with specific progress, such as nine wins already or a mission with three stars, have no good way to get one. Today the only option is to copy a saved folder from after the tutorial and edit it, which carries all that folder's other state. I want a fresh player whose profile holds only the few values a test names, with the game's defaults for everything else. Then new quest tests can replay the tutorial mission from a known start.

At present CopyAndEdit makes a new data folder with GameRun.NewDataDir, copies every file from a saved folder except commands.txt and servers.log, then runs Edit on the profile. That drags in whatever the saved folder holds, and the upcoming tests replay TutorialTests.TutorialCommands up to the victory OK, so they probably need a player who has not done the tutorial. Copying and then deleting keys would be fragile. I would rather build the state from nothing.

I plan to replace it with NewPlayer(JObject profile). It writes a single aws_cognito_sync.db holding one dataset, "prilevio", with IdentityId "unknown" and one record keyed "json". The value is the profile serialized without formatting and passed through CryptUtils.EncryptString with SyncManager.CognitoXorKey, because that is the form the game reads at start. The record gets SyncCount 0 and IsModified true. Any key the profile leaves out falls back to the game's default. The tests should check real outcomes: with RateGame.Wins at 9, a tutorial win leads to the rate-game quest and question. With Missions.Stars.1 at 3 and mission 1 unlocked, a win leads through the AdBreak scene to the map. The host also needs to empty AdBreakSceneController's menuManager.